The save test invokes the form's event handlers by name rather than behaving like a user. It does not show that Save, reached by focusing and clicking, scrubs the shown secret and the crypto password. It also never checks that Close leaves without writing a store. Tests should drive the form through real focus and clicks so these guarantees hold.

Right now the save test types into textBoxSecret and then calls textBoxSecret_LostFocus and buttonSave_Click by name. That only proves the handlers work when called directly, not that the form wires them up, and it depends on private method names. I'll focus textBoxSecret before typing and then click buttonSave. Then the lost-focus encryption happens because focus moves, the same way it would for a user. The helper that saves two secrets in the other test file needs the same switch: it should use focus and buttonNext instead of setting SelectedIndex and calling handlers.

After save, the test already checks that the form is disposed, that the IV file is 8 bytes, that the store holds no cleartext, that the secret box is overwritten with "AAAAAAAA" and that the table is emptied. I'll also assert that enhancedCrypto's Password reads "AAAAAAAAAAAAA", so the passphrase is scrubbed too. A new test pins down that clicking buttonClose disposes the form and that no store file exists afterward.